The foot-placement utility class is hard to read because of vague or misleading local names. The per-column coordinate list is called `temp`. The two direction vectors compared for perpendicularity are called `xmodule1` and `xmodule2`, as though they were modules. The lower-left and lower-right cube handle is called `cube1`, even though there is never a second cube variable. The same kind of naming is being cleaned up in neighbouring column and top-module code. I want these locals renamed so the code says what each value is, with no change at all to how feet are sized or created.

In the class that handles feet, three methods use locals whose names hide what they hold. The collision-pair builder walks each entry of `columns`, casts its value to an ArrayList called `temp`, and pairs every FloorCoordinate in it with every one, including itself, through `getObjectFromModel`. The cluster sizing code takes the previous and current XModule, subtracts the starting point from the width point of each object coordinate, and stores the results as `xmodule1` and `xmodule2`. Those are vectors, not modules. It then sets the cluster to `Configuration.Footsize.SMALL` and breaks when their dot product equals zero. The foot-creation loop reuses a single `cube1` variable, first for `getLowerLeftCube()` and then for `getLowerRightCube()`. For each cube below a y of 2, it destroys any existing foot and, if the cube is visible, creates a new one sized from the cluster.

The problem is readability, not behaviour. Someone reading `xmodule1` naturally looks for a module. `cube1` suggests a `cube2` that never exists. `temp` says nothing about the list being one column's coordinates. I am renaming them to `coordinates`, `previousDirection`/`currentDirection` and `cube`. The direction names match the existing `previousXmodule`/`currentXModule` pair, so the link between each vector and its source module is obvious.

I considered extracting the duplicated lower-left/lower-right block into a helper, since it is repeated almost word for word. I also considered replacing the exact `== 0` float comparison with a tolerance. Both change structure or behaviour, and this pass is deliberately a pure rename, in line with the parallel cleanups in `ColumnUtil` (`xd`, `myXmosule`), `TopModuleBuilder` (`xsnapped`, `zModifiedHeigthPoint`) and `TopScript` (`val2`, `zavVal`). Keeping the single reused cube variable also preserves the current flow: the second assignment overwrites the first, exactly as now.

The edge cases are all about not breaking scope. The new names must not collide with anything else in their methods. `cube` must not clash with a field or parameter. `coordinates` must not shadow anything in the enclosing method, which I still need to check in the lines above this loop. Every use of the old names has to be replaced: the null checks, `hasFoot`, `getFoot().getElement()`, `isVisible`, `setFoot`, and both `getCube().transform` references passed to `GraphicUtils.createFoot`. Each one of these left unrenamed would either fail to compile or, worse, bind to some other symbol.

No tests should need new expectations, because nothing observable changes. The existing behaviour is what needs pinning. Given columns whose coordinates reference modules, the pair list should still contain every ordered pair, including self-pairs. Two consecutive modules with perpendicular width directions should still yield a SMALL cluster. Only visible lower cubes below y 2 should receive a freshly created foot, with any prior foot destroyed first. A successful compile plus a quick scene check of foot placement is probably enough to confirm the rename is faithful.